The Yomob banner never gets its config applied. Init runs only after the SDK has already finished initializing, so the callback holding SetBannerConfig never fires, and the banner is shown without its position and size. The config should be applied whenever Init runs.

Right now YomobBanner's Init computes Ad_PosX, Ad_PosY and the sizes. It then assigns Together.TGSDK.SDKInitFinishedCallback, a lambda that tags the paying user, logs the GDPR status and calls SetBannerConfig. Init is reached from the preload-success path, by which point the SDK has already finished initializing. So assigning the callback at that moment means it probably never fires, and the banner is shown by TestAdsShow without a config.

I'm keeping the callback assignment so a genuine init-finished event still applies the config. Right after assigning it, I invoke it directly with an empty string, so the config is applied before TestAdsShow. The message argument is unused inside the lambda, so an empty string is fine. The one open point is whether a later real init-finished event would call SetBannerConfig a second time with the same values. That probably needs a look, though repeating it seems harmless.

In YomobManager the preload request now comes only after AddEvent has set the callbacks, so the Init path is reliably reached. The banner test should assert that the printed output contains the exact banner-config line, with id, type, position, size and the 30, before the ad is shown.